This custom button view has two problems. Its resize behaviour loses the horizontal flexible margins it is meant to have, so it does not stay placed correctly when its superview resizes. Its mouse enter/exit tracking also grows without bound, because each layout or scroll update registers another tracking area. The button should keep all intended margins and be tracked by exactly one area.

In the constructor, AutoresizingMask is first set to MinXMargin | MaxXMargin. The next statement is a plain assignment of MinYMargin | MaxYMargin, which throws away the X margins. The two statements after it use |= to add WidthSizable and HeightSizable. The fix is to make the Y-margin statement use |= as well, so all four margins and both sizable flags stay set. I could also fold everything into a single assignment, but keeping the existing incremental style is the smaller change.

UpdateTrackingAreas calls the base method and then builds a fresh local NSTrackingArea over Bounds with MouseEnteredAndExited, ActiveInKeyWindow and InVisibleRect. It adds that area and never removes the earlier ones. AppKit calls this method again whenever the view's geometry changes, so duplicate areas build up, and each one probably fires its own enter/exit events. I will keep the area in a field, remove the previous one if it exists, then create and add the new one. The null check covers the first call. InVisibleRect makes the rect mostly irrelevant, but replacing the area is still the correct pattern.

A test should confirm that TrackingAreas() holds exactly one area after several updates. It should also confirm that the mask includes both X and Y margins.